When a collected item's fly-to-HUD effect finishes, the item is added to the backpack again and again, not just once. This keeps happening for as long as the effect keeps drawing. It should be added exactly once, so item counts and anything fed by the pickup stay correct.

The drawing code in ItemFX runs on every GUI call. Once the effect's texture rect passes its finish point, the branch is entered every time. That happens when mTextureRect.y drops below mFinishFXY, or when y is no longer within Screen.height. Each pass calls GameModeUI.updateItemList(mItem) and sends "pickUpItem" with mRealItem to the GameController. It then records mLastSuccessRect and draws the texture. So the item is credited repeatedly while the finished effect lingers, and the backpack count climbs.

I'll add a bookkeeping flag, mIsPickedUp. The first time the branch is entered, it guards the HUD update and the pickUpItem message. mLastSuccessRect and the texture draw still happen every frame, so the finished icon keeps drawing as before. Flagging is simpler than restructuring the state machine, and it leaves the visuals alone. The ObjectTests jewel case should assert that the backpack's item map holds exactly 1 for the jewel after the effect completes.